In the CalibrationCriteria clone method, the comment saying a null band list becomes an empty list sits below the VolumeBands copy. It reads as if it belongs to the LocationRules line. Put it where it describes the right code so readers aren't misled.

The clone method calls MemberwiseClone and then rebuilds two collections. VolumeBands is copied into new CalibrationVolumeBand objects, falling back to an empty list when it is null. LocationRules is copied by calling Clone on each rule, also with a null fallback. Each collection has a one-line note about the null fallback. The band note, though, comes after the band copy and right before the rule note. So two stacked comments sit over the LocationRules assignment, and the band copy has none directly above it.

The fix is to move the band comment up so it sits directly over the VolumeBands assignment. That matches the pattern already used for the rule comment. I considered merging both notes into one comment at the top, but keeping one comment per statement fits the existing style better. Only comment placement changes, so behaviour stays the same and no test is needed.